Several logic classes now refer ambiguously to `LockLogic` and `CalculationItem`, because those short names can match more than one type. The build may break, or a call may bind to the wrong class. Every reference should reach the intended types, and the once-off screen-lock release should behave exactly as before.

This file sits in namespace `RenveFen.Logic` and imports `RenveFen.Logic.Global`, `RenveFen.Data` and others. In two places it calls `LockLogic.RemoveScreenLock(db, lockInfo)` without qualification when `lockInfo.OnceOff` is set. In both of them, an error captured before the release is rethrown afterwards through `ExceptionDispatchInfo`, so the stack trace is kept. C# prefers a type in the enclosing namespace over one brought in by a using directive. So if a `LockLogic` now exists in `RenveFen.Logic` or in another imported namespace, the call either silently binds to it or fails as ambiguous. `CalculationItem` probably has the same clash.

I could drop a using directive, but the other members of `RenveFen.Logic.Global` are probably still needed. Renaming the other types reaches into code I'd rather leave alone. Instead I fully qualify `RenveFen.Logic.Global.LockLogic` at each call site. I also add a using alias that pins `CalculationItem` to `RenveFen.Framework.Model.Entities`, so the existing short usages keep compiling. The sibling logic files need the same treatment, including the calls that use `ConfigureAwait(false)`. Some of them also need aliases for `CalculationGroup`, `TaxYear` and similar types. Beyond a clean build, a test should check that a once-off lock is still removed when the work throws, and that the rethrown exception keeps its original stack.